CardData2 does not plug into the shared master-table loading. Its JSON loader and its resource-path builder use their own method names, so they do not override the MasterTable hooks. The card table should load and resolve "card/" paths the way every other master table does.

Right now CardData2 declares its two overrides as ImportCardsByLevelIdTerdenary and BuildCardPath. The other tables (StoryMasterRecord, SkillMaster, CharaMessage, UnionMaster, the Personal* tables and others) are moving to CGFLPJMLKNC for JSON parsing and KEALOPIKNOJ for path building. The new PersonalStatusMaster uses those names too, so they are probably the virtual members MasterTable declares. A "protected override" with a name the base does not have will not compile, and the loader would never call it anyway. The names are unclear, but renaming the base to suit this class would break every other subclass, so I match the shared names instead.

The method bodies stay as they are. A JSON array still fills the table, and non-array text still gives a null cast that throws on Count. "abc" still maps to "card/abc". I should check the rest of the project for any direct calls to the old names. A test should confirm that loading a JSON array through the base entry point fills CardData2, and that the base path lookup returns "card/" plus the name.